The Demon Lord absorption test expects the host to always announce "I have regained the power of …". The regained power is now drawn at random, and some announcements do not use that wording (e.g. "I have regained telekinesis."). This makes the test fail intermittently. It should accept any regained-power announcement.

The test grants ability 23 and builds an Absorb sequence: an enemy orb, expression 6 for three seconds, then expression off and a one-second wait. Two back-to-back absorbs must not produce the announcement. After a 50-second wait, one absorb must produce "[Speech] Host: I have regained the power of ". The power is now picked at random. Some lines are phrased "I have regained telekinesis." and others "… the power of jumping.", so matching on "the power of" is flaky.

I'll loosen both checks to the common prefix. The negative check becomes "I have regained". The positive check becomes "[Speech] Host: I have regained ". I'm also adding a trailing "wait 8" after the absorb, probably so the speech has time to be emitted regardless of which power is drawn. A short comment documents the random phrasing. The test still pins down that absorbing needs cooldown and that some power is announced, without caring which one.